The Selenium web test fixtures no longer build against the newer NUnit we are moving to. They use the old fixture-level setup attribute, import namespaces that no longer resolve, and alias a helper type that is gone. They need to compile again and still run the Selenium configuration check once per fixture.

In DynamicDataGridPortalSettingTest, Init carries [TestFixtureSetUp] and calls WebTestsHelper.CheckIfSelenimumIsConfigured. Newer NUnit dropped that attribute, and [OneTimeSetUp] is the replacement with the same once-per-fixture meaning. Switching to it keeps the check running before the first test and not before each one. Using plain [SetUp] would repeat the check for every test, so that is the wrong fit. The file also imports MultiTenantTesting, which probably no longer resolves or is no longer needed, so I drop it. The TestHelper alias points at JaltaTec.UnitTests.Web.TestHelper. Init already calls WebTestsHelper, so I point the alias at WebTestsHelper. That way any code that uses TestHelper still binds.

The same pattern runs through many other web fixtures. Each needs the attribute swap, all but one need their own stale usings trimmed, and that one needs the Extenders namespace added. Other uses of TestHelper in this file still need a look to confirm WebTestsHelper has the members they expect. The real check is that the project compiles and that NUnit discovers the fixtures and runs Init once per fixture.